The squid event never actually grabs anything: when the squid's arm touches cargo, nothing latches on, so the event does nothing. It should sometimes catch a touched cargo piece, hold it, and later let go, since the event exists to pull cargo from the boat.

Right now SquidGrab's Awake only stores the game object. There is a LetGo coroutine, along with a grabbing flag, TypeOfJoint, Spring/Damper/MinDistance and chanceToGrab, but no code creates a joint or starts a grab. The fix is to create the arm's joint once in Awake, choosing the kind from TypeOfJoint and copying the spring settings onto a SpringJoint. A grab then only sets connectedBody. I could add and destroy a joint on every grab, but a persistent joint mirrors the PickUpObject rework and avoids churning components.

In OnCollisionEnter I ignore the hit if a grab is already active, if the collider has no rigidbody, or if the body is not on layer 11 or 12. My understanding is that those are the pick-up layers InsideBoat counts, with 11 matching the CargoLayer that Build uses. I roll Random.Range against chanceToGrab, then connect the body, set grabbing, and start LetGo. LetGo still needs a look to be sure it clears connectedBody and resets grabbing. A test should check that non-cargo layers are never grabbed, that a second collision during a grab is ignored, and that a chance of 0 or 1 behaves predictably.